The same Mono data-binding workarounds are copied into the Home form and into ShellComponentControl. The copies cover binding a member two levels below a BindingSource to the source's current item, raising the completion handler on Mono where BindingComplete never fires, and keeping the stored value when a list control's SelectedValue comes back empty. A fix made to one copy can be missed in the other, so these workarounds should live in one shared place that both controls use, with the same behaviour as today.

Home currently splits DataBindingMember on "." and, when there are more than two parts, swaps BindingToObject for its Current item. Then, on Mono only, it hooks Parse to BeginInvoke Control_BindingComplete with a synthetic Success/DataSourceUpdate event. When the property is SelectedValue it also calls KeepStoredValueWhenNothingSelected. ShellComponentControl does the same three things inline. I'll move them into UI_Helpers. BindingTarget will take the BindingSource and member and return either the source or its Current. AddMonoBindingHandlers will take the binding, the owning control (needed for BeginInvoke) and the completion delegate. It will read theBinding.PropertyName instead of a separately passed property name, so callers can't get that out of step.

One edge case is that BindingTarget is typed as BindingSource. That means Home's BindingToObject has to be a BindingSource at that point, or at least convert to one, and I still need to check that. The Nothing/Stop branch before it would fail in the helper just as it fails in the current inline check. To test, I would confirm that a three-part member binds to Current, and that on Mono the completion handler runs after a write. I would also confirm that a SelectedValue binding keeps its stored value when nothing is selected.